The play tests still carry job numbers: in the class summary ("jobs 13, 14, 15") and in the test method names (Job13…, Job14…, Job15…). Those numbers point to a task list that means nothing to someone reading or running the suite, and they clutter test output. The tests should be named and described only by the behaviour they check, like the rest of the suite.

The PlayTests class summary says it covers skills selection, Play and the leaderboard "(jobs 13, 14, 15)". Three facts are named after those numbers: Job13PickingDeselectingAndTheShopAreKeptForTheNextMatch, Job14PlayShowsTheLeagueAndMeetsAnOpponentFromTheLeaderboard and Job15TheLeaderboardIsMadeSavedAndKeptAcrossLaunches. The rest of each name already says what the test checks, so the prefix only links it to an outside job list. I drop the parenthetical from the summary and rename each method to what follows the prefix. The missions, achievements and battlepass test summary carries a similar "(jobs 16, 17, 18)" note, so I clean that one the same way.

The test bodies stay as they are: the host scripts, the ToPlay and ToLeaderboard setup and the assertions do not change. xUnit finds facts by attribute, not by name, so the renames should not break discovery. Anything that filters tests by the old names, such as a CI filter or a script, probably still needs a look. No new test is needed; the suite should simply find and pass the same three facts under their new names.